In the wonderful-activity panel, two variable names hide what they hold. The field `flag` in the snatch-treasure section actually records whether any draw button's red dot is lit, and it drives the tab's red dot. The local `temp` in the welfare tab loop holds the welfare ID that the click handler sends to the server. Both should get descriptive names so the next person reading this code does not have to trace them. Behaviour must not change.

`UpdateSnatchRedPoints` resets the field `flag` to false. It then walks `stateBools` in step with `snatchRedList`, turns each dot on or off, and ORs every state into `flag`. Last, it uses `flag` to set the `redPoint` child of `btnList[100]`. The name says nothing about any of this, and because it is a class field it looks as if other code might depend on it. I'll call it `anySnatchRedPoint` so it says plainly what it holds. I'll leave it a field and not turn it into a local. Other parts of this partial class could read it, and I still need to check the rest of the class before changing its scope. A rename with the same scope keeps the risk low.

In the welfare button loop, `temp` copies `item.Value.ID` before the `BindButton` lambda closes over it. That copy matters: it gives each lambda its own value instead of reading the loop variable, and the closure must keep it. Renaming it to `welfareId` keeps it as a fresh local for each pass and only makes clear that it is the argument to `MessageHandler.OnLogicRequestWelfareState`.

Nothing else changes, and no new logic is added. Before finishing I should search the other partial files of `WonderfulActivityPanel` for `flag` and fix any references, or the build will break. No behaviour changes, so the existing checks should still pass. The tab dot lights only when at least one snatch dot is on, and each welfare tab asks for its own ID.